The dialog's animation state names are crossed. The "opening" state name points at the close animation and the "closing" name points at the open animation. Any logic that asks whether a dialog is opening or closing therefore gets the opposite answer. Each name should match the animation it describes.

In DialogCommonData, DIALOG_OPENING_ANIME_NAME holds "Base Layer.DialogCloseAnim" and DIALOG_CLOSING_ANIME_NAME holds "Base Layer.DialogOpenAnim". DIALOG_CLOSED_ANIME_NAME is "Base Layer.DialogClose", which is consistent with its name. These strings are probably compared against the animator's current state after DIALOG_ANIME_TRIGGER_NAME fires. With the first two crossed, a check for "still opening" would really match the close animation, and the reverse. I want the constant names to stay as they are and only swap the two values, so each constant describes what it is named for.

Callers that work around the inversion could break once the values are right. Before I swap, I need to check every use of the two constants and the animator controller's state names. A test should drive a dialog open and then closed and confirm that each phase reports the matching state.